A planet placed away from the world origin loses its shape: its side pieces drift away from it instead of staying around its centre. Separately, waking a second Control object builds a second copy of the world. Both should hold, so that menus and levels stay correct.

In GumBall, each side's SpringJoint2D connects to CenterRb, but CenterRb is never assigned. So the spring anchors to a fixed world point instead of the planet's body. The slider joint also has no connectedBody. A planet built at the centre looks fine by accident. One spawned at (30,0,0) from Control.PlanetPrefab has its sides pulled toward the wrong point. I create the centre Rigidbody2D before the PolygonCollider2D, give it CenterMass and Constraints, and connect both joints to it. I do not compute world-space anchors, because those would still break as soon as the planet moves.

A second Control waking currently seems to set up another ball, another planet and more thumbs. It probably needs a guard in its start-up code; I still have to check where that setup runs. I test both cases. The first loads play, instantiates Control again, runs one frame, and expects exactly one GumBall, one BallScript and four Thumbs. The second spawns a planet at (30,0,0), runs for a second, and checks that every CircleCollider2D parented to it sits within one unit of its Radius.